The services example cannot run under Mono. It loads every module in the install tree's Module folder, and that includes the ledger window module (Module/AccUI_*), which is WPF and which Mono cannot load. Argument checking is also weak. A missing mobile is only noticed after the whole container is composed, and a mobile that is not a number is never rejected. The example should leave the WPF module out so it runs on Mono. Bad arguments should print the usage and exit with code 2 before anything is composed.

Today `Main` parses the flags, composes Core, config and one directory per module group under Module, choosing the highest-named directory in each group. It then calls the sign-in logic. That logic checks for `mobile` only after the `sms` branch has run, and if it is missing it prints the usage and returns false. Composition happens first, so a missing mobile is reported only after every module has loaded. Any mobile string is accepted. Because the AccUI group is WPF, loading its catalog under Mono fails before we ever reach the arguments. The example only needs the sign-in, user and ledger services, not the window, so I'll filter the `AccUI` group key out of the module grouping. I'd rather not catch load failures per catalog, because that would hide real problems in the other modules.

For the arguments, I'll fold the check into the existing `Flag.TryParse` guard so it shares the usage message and exit code 2. Without `/sms`, `mobile` must be present and must parse with `long.TryParse`. I need to mind precedence: `&&` binds tighter than `||`, which gives the grouping I want. With `/sms` the check is skipped, as before. Later on, the inner `TryGet` for `mobile` only fetches the value. If it returns false there, the value is just empty.

Edge cases: a mobile with a leading "+" or spaces is still accepted. Eleven-digit numbers fit in a `long`. A test should pin down these cases. A missing or non-numeric mobile without `/sms` prints the usage and returns 2. `/sms` without a mobile gets past the guard. Composition succeeds when an AccUI_* directory is present.